Every time the page asks for the player's identity, which it does every few seconds, the machine's serial number and model are fetched again from the firmware's system record over WMI. These values never change while the player is running, so the repeated WMI queries only add cost. Identity should report the same serial and model while querying the firmware only once per run.

Right now `Identity` builds its JsonObject by running two separate WMI queries against Win32_ComputerSystemProduct, one for IdentifyingNumber and one for Name, and takes the first result of each. Because the page polls getIdentity every few seconds, that means two WMI round trips on every poll. WMI queries are relatively slow, and here they return values that are fixed for the life of the process. The other fields come from the registry through `WindowsNt` or from Environment. They are cheap and I leave them as they are.

I'll put both values into a single static `Lazy<(string? Serial, string? Model)>`, so the queries run on first use and the cached tuple is read after that. Lazy's default mode is thread-safe, which covers concurrent calls. If WMI fails, `Wmi` appears to return an empty sequence, so FirstOrDefault gives null, and that null is cached for the whole run. This is probably acceptable, because the firmware record won't appear later. A test should check that repeated Identity calls return the same dsn and model.